When a sales document has a positive header discount price (headerafPrice), the discount handling currently applies even when the document is not marked as a discounted sale (its "af" field is not 1). The discount should apply only when both hold. Otherwise documents without the discount flag get discount postings they should not have.

Today two places in this class decide whether the header discount path runs, and both look only at whether dtForoosh.Rows[0]["headerafPrice"] is greater than zero. One sets fff when dtttt has no rows. The other sets xxx after loading afForooshDefCodes for the fpCode. A leftover or default value in headerafPrice is enough to trigger the discount branch, though the row carries a separate "af" column that says whether a discount is in effect. I am adding that column as a second condition: the price must be positive and af must equal 1. The flag is the real intent signal, and the price alone is not reliable.

I am changing both checks the same way so the two paths cannot disagree. Convert.ToInt16 throws on a DBNull, so a null af would need handling; I should check whether the query for dtForoosh always returns af as non-null. A test should cover three cases: a positive price with af equal to 1 takes the discount path, a positive price with af equal to 0 does not, and a zero price with af equal to 1 does not.